In the dimensions dialog under Commands.UI, the layout that holds the height controls is named heightNumeric2. The name suggests a second numeric control, not a table, which makes the code hard to read next to the width row's numericTable. It should get a clear, descriptive name without any change to behaviour.

The dialog builds a TableLayout with spacing set from the local spacing value and puts it into the height row next to heightLabel. The width row does the same with numericTable. The height table's name is the problem: heightNumeric2 reads as if it were a numeric stepper control, and the "2" hints at a duplicate. Anyone maintaining the layout could easily mistake it for a control and try to read a value from it. I'll rename it heightTable so it matches its type and sits alongside numericTable.

This is a local variable, so the only things that need updating are its declaration and its use in the layout.Rows.Add call for the height row. The rows it holds, the spacing and the editMode branch stay as they are. A build proves the rename is complete. A UI check should confirm the height row still shows its table where it did before.